The setup form spells out the installer's special file names (the version text file, the hidden file record, the updater executable and the game launcher) as literal Chinese strings in several places. The same names are also known centrally elsewhere in the program, so a rename or a typo in one spot would quietly break version detection, the protection of those files from cleanup, the self-copy as updater, or starting the game. I want every use in this form to take its names from that single shared definition, with no change in behaviour for existing installs.

Right now the form builds paths from string literals. It reads "那個谷版本.txt" to get the local version name and writes it back after an install. It loads and saves "那個谷檔案紀錄.json" as the hidden file record. It copies itself to "那個谷更新器.exe" in BecomeUpdater and starts "那個谷登入器.exe" in LaunchGame. DeleteRemoved repeats three of these names again, so that files listed as removed are still never deleted if they are the updater, the version file or the record.

None of this is broken today, but the names are duplicated. The Program class probably already has the same names as shared values, since the updater logic likely needs them too. Duplicated literals can drift apart. The worst case is DeleteRemoved: if its exclusion list ever stops matching the name the updater is actually copied to, a manifest entry could delete the running updater or the record it depends on.

I'll point every site at Program.VersionFile, Program.RecordFile, Program.UpdaterName and Program.LauncherName rather than adding a second set of private constants in this form. A second set would only move the duplication instead of removing it. Keeping one definition in Program means the updater-mode check and this form cannot disagree. I still need to confirm that those four members exist in Program and hold exactly the current literals. Any difference, even in one character, would stop existing installs from finding their version file or record. They would then look unversioned, and the next run would leave their old record behind.

The logic around the names stays the same. The case-insensitive comparisons in DeleteRemoved still apply, and so do the keep set and the File.Exists guard. The version file still gets the display name, or the manifest version if there is none, followed by the manifest version. SaveRecord still clears the Hidden attribute before writing and sets it again afterwards. LaunchGame still checks that the executable exists before starting it, with the install folder as the working directory. I'll search the rest of this file for any remaining literal copies of these names, so no stray one is left behind.

A test should check these points. A version file written by the old code is still read correctly. After an install, the version file and record are created under the shared names. When the manifest lists the updater, version file or record as removed, DeleteRemoved leaves them on disk. BecomeUpdater puts its copy at the shared updater name. LaunchGame resolves the same launcher path as before.